The POS interface REST contract cannot return the inventory items for combo boxes filtered by a grouping. Clients that build the point-of-sale screens need a GET endpoint that does this. It should take the inventory types, whether hidden items are included, and an optional grouping id, and return the combo entries as JSON.

The partial interface IZSR_InterfazPOS exposes REST operations through OperationContract and WebInvoke. One is InterfazPosItemsOrdenMaxima, which already takes an idAgrup query parameter. Nothing in this interface returns combo-fill data restricted to a grouping. So the POS client either has nowhere to get that list or would have to filter a broader list itself. I'm adding a GET operation alongside the existing ones. It returns IEnumerable<EntidadBaseUI>, matching the shape that ClientesZona1FillsCombos and InventariosFillCombosByIdTipo return, and uses the same JSON request and response formats and WrappedRequest body style for consistency.

The parameters bind from the query string: TiposInv, esOcul and idAgrup. I give esOcul a default of false and idAgrup a default of null. I'm not certain WCF's UriTemplate honours C# defaults, so an omitted esOcul probably still needs checking, and a missing idAgrup should mean no grouping filter. The service class implementing IZSR_InterfazPOS must get the matching method. A test should check that filtering by idAgrup narrows the results, and that a null idAgrup doesn't fail.